On the Maternelle (kindergarten) menu, the objects button leads nowhere, so young pupils cannot reach the bilingual objects dictionary. Clicking it should open that dictionary. There, typing part of a word should narrow the list, and picking an entry should show the object's French and English names.

Right now InterfaceMaternelle wires its other buttons to their forms, for example BtnDevoirMaternelle sets InterfaceDevoirMaternelle.Visible. BtnObjets has no Click handler at all, so the dictionary can't be reached from this menu. The fix follows the pattern already in the class: a BtnObjets_Click handler that sets Recherche.Visible = True. I'm reusing the existing Recherche form rather than building a kindergarten-specific one, because Recherche probably already does the filtering and shows both names. I still need to confirm that its filter behaves the way the test expects.

Opening one more form from this menu changes the walk count in LevelMenuTests.MaternelleOpensEachOfItsForms from 40 to 41 distinct forms. In CultureTests I'll add a test that clicks BtnObjets and opens Recherche. It types "meub" into Colonne1 and expects exactly one ListView1 item. It then selects that item, pumps events, and checks that NomObjet reads "chaise" and NameObject reads "chair". Those values presumably come from the seeded data, which I should verify.